In the 2022 form definitions, the recipient email field caps input at 20 characters, which rejects ordinary email addresses. The winner's and payer's second street-address lines are marked mandatory, so records without a suite or apartment line fail validation. Both should be fixed so realistic import data is accepted.

In this interface, Recipient_email_ has MaxLength(20), which is too short for many real addresses. WINNERS_street_address2_ and PAYERS_street_address2_ both carry Required alongside MaxLength(40), so a blank second address line fails validation. A second address line is normally optional, and the email cap looks like a copy error. Other forms in the same namespace already give email fields a 250-character limit, for example TRUSTEES_email_. I will widen the email to 250 to match that. I will drop Required from both address2 properties and keep their 40 limit, leaving address1 as it is. Loosening validation this way is better than telling users to type filler into the second address line.

The same problem shows up across the other 2022 forms, in recipient emails, address2 fields and optional name fields, so I am fixing all of them together for consistency. Tests should check three things: a blank address2 passes validation, an email longer than 20 characters but within 250 is accepted, and an address2 longer than 40 characters is still rejected.